The hardware-serial lookups in this module do not build when the code is compiled under a different set of project-level imports, such as a test setup that drives the program's forms. They should compile the same way under any project import settings, without any change in behaviour.

Both blocks create a searcher typed as System.Management.ManagementObjectSearcher over Win32_BaseBoard and Win32_BIOS. They then declare the loop variable as Management.ManagementObject and read "SerialNumber" from each object. That partial name resolves only because VB finds Management through an imported System namespace at project level. If the same source is built where that import is missing, the name cannot be found. The problem probably also arises where another Management name could compete. The searcher on the same statement is already fully qualified, so the two halves of the declaration are inconsistent.

I could add an Imports System to this file or to the consuming project. Writing System.Management.ManagementObject in full is more local, though. It matches the searcher and depends on nothing outside the file. The type is identical, so the loops behave exactly as before. Other partially qualified names elsewhere in this module still need a look. The check is that the project builds with the test setup, that startup still runs, and that the startup tests pass.